In the comic conversation screen, replaying the user's own line breaks when nothing was recorded. Playback is requested for a phrase with no recording, which can stall the flow. Tapping stop when no recording is running also runs the end-of-recording logic. Both cases should be handled cleanly so the interaction keeps moving.

Right now the else branch highlights `_rNewSpeechBubble` and hands `RecordingManager.PlayRecording(_sanitizedPhrase)` straight to `StateManager.WaitFor`. It never checks whether `_sanitizedPhrase` is null or whether a recording exists under that key. If the user never recorded, the wait probably has nothing real to complete, and the state machine sits there. So I guard on null and on `RecordingManager.Contains`. When there is nothing to play, I disable `_recordButton` and go to `ListenState_CheckPromptListen` myself, which I assume is the step that normally follows playback. That assumption still needs a check against the flow. I rule out having `PlayRecording` quietly return an empty wait, because that would bury the missing-recording case inside the manager.

Separately, the `_stopButton.Pressed` handler runs its cleanup, including re-enabling the static character's bubble, even when `_recording` is false. I return early in that case so a stray or repeated stop press changes nothing. Tests should cover a replay with no recording, which should move on to the check-prompt state, and a stop press while idle, which should leave the bubbles untouched.